The 销售年报表 (sales year report) menu item opens an empty placeholder form that shows nothing. Users need a form that, when they click its query button, returns one row per month with the month, the number of sales documents, the quantity sold and the sales amount. This lets the year's sales be read month by month alongside the existing sales detail and category reports.

Right now FormSaleYearReportPrint is a stub that takes params and has no body. The menu opens it, but it queries nothing. The real form already declares 销售年报BindingSource and dataSetSaleYearReport. Its BeginInit and EndInit calls on the binding source need the explicit ISupportInitialize cast. The report service has calls like GetSaleProfitSum but no year-report call. So I'm adding GetSaleYearReport to the service proxy, taking user info, start date and end date. I'm also adding a LoadSaleYearReport wrapper that follows the same Done/ErrorMessage pattern as its siblings. The dataset is a small DataSet with a single 销售年报 table holding the columns 月份, 单据数, 销售数量 and 销售金额. I'm removing the stub so the real form gets built.

The test goes in the existing sale detail and category test, reusing its seeded sales, since that data is already known. It opens the form through the menu handler and clicks button1 with no error messages expected. It then reads the bound DataSet and expects a single row for the current month, formatted yyyy-MM, with 2 documents, quantity 6 and amount 20. Those figures depend on the test's seeded sales, so I should check they match what it inserts.